The price-adjustment schedule window remembers the selected employee in one place shared by the whole application. With two of these windows open, picking an employee in one changes whose pending price changes the other window's grid loads as it scrolls. A freshly opened window also starts out with whatever employee was picked last time. Each window should keep its own selection, and each grid should only show rows for the employee it was loaded for. The note about when the splash screen closes during "apply all" is also misleading and should describe what actually happens.

Right now `selFuncionario` is a static field, and the static `FetchRows` reads it every time the `InfiniteSource` asks for a page. So every instance of `ProdutoUI_ReajusteSchedule` shares the same employee, and the value outlives the window. If one window changes the selection, any other open grid fetches its next page with that other employee's `Ide`. The result is a list that mixes rows from two employees, or rows that do not belong to the window at all. The comment on the field even describes this sharing as intended, and it needs rewriting too.

Making the field an instance field is the first step. I could then turn `FetchRows` into an instance method that reads `this.selFuncionario`, but that only fixes sharing between windows. Inside one window, a source built for employee A would still fetch later pages for employee B if the selection changes before it is replaced. Instead, in `updateLinq` I copy the current `selFuncionario` into a local just before wiring `dataSource.FetchRows`. The lambda captures that local and passes it to `FetchRows`, which stays static and takes the employee as a parameter. Each source is then tied to the employee it was built for. The copy is probably also safer if page fetches run off the UI thread, because the fetch no longer reads a field the UI can change.

A source built before the selection changes keeps its old employee, so the selection change has to go through `updateLinq` to take effect. That is already how the rebuild works, but I should confirm every place that sets `selFuncionario` calls it. A null employee still fails on `.Ide` just as it does today. The apply-all handler still reads the instance field directly, which is correct there.

The comment claiming the splash stays open on success looks wrong. I'll reword it to say `reajusteAllTransaction` closes it after the transaction and the catch blocks close it on failure. I still need to check the BLL to confirm this. A test should open two windows with different employees and check that scrolling each one only fetches its own employee's `Ide`. It should also check that a newly opened window starts with no inherited selection.